The timeline settings menu item does nothing in this view, because nothing answers its command. It should open the movie/timeline options. Like the other option items, it should be disabled while a disc burn is running, so settings are not changed mid-burn.

In this view the command hookups register handlers for the header bar items. OptionsAppSettingsCommand is among them, guarded by `param => !this.isBurning`, and OptionsRecordingFormatCommand is also registered. GeneralCommands.TimelineSettingCommand has no handler here, so the menu entry bound to it stays inert. Other views are taking over shared commands the same way, with RegisterOnlyCommand keyed by the instance hash code. For example, the preview model takes the play commands and the storyboard model takes the detection commands.

I'll register TimelineSettingCommand alongside the app-settings entry. Its handler calls TimelineSettingHelper.ChangeMovieOption, and it uses the same !isBurning guard so it behaves like its neighbours. Because the guard depends on burn state, the method that raises CanExecuteChanged for the header commands also has to raise it for this command. Otherwise the item could stay enabled, or stay greyed out, after a burn starts or ends. Tests should check that the command runs the helper when idle, is disabled while burning, and re-enables afterwards. I should also check whether this view unregisters these commands on teardown.